In the ground battle report notification window, the method that fills in destroyed populations keeps the battle report's destroyed-population list in a local called simply "list". Next to the clearly named destroyedImprovements, the name says nothing, and the method is harder to read. I want a descriptive name that states what the list holds, with no change to what the window displays.

The method asserts that GroundBattle and its BattleReport are not null. It then reads DestroyedPopulations into a local named "list" and DestroyedImprovements into destroyedImprovements. It adds up each entry's Count into populationDeathCount for the tooltip, and passes the list's count to DestroyedPopulationsTable.ReserveChildren and the list to RefreshChildrenIList before arranging the children. The logic is fine. Only the generic name hurts readability, since a reader has to look back to see which report collection "list" is. I'll rename it destroyedPopulations so it matches the property and sits parallel to destroyedImprovements.

I'm not extracting a helper or switching the loop to a LINQ Sum. Keeping the same loop, index bounds and calls keeps this purely a naming change. The empty-list case, where the tooltip shows 0, behaves exactly as the existing comment says. I need to update every use of the local: the loop bound, the indexed access, the reserve count and the refresh call. The same kind of cleanup applies in JoinGameScreen, where a generic "text" local holding the formatted required mods becomes requiredMods. There's no new behaviour to test. A quick check that the death-count tooltip and the destroyed-population rows look the same as before is enough.